The Robot API wrappers expose methods for load records, load-record collections, load cases and the generic collections, but several properties that the underlying COM objects provide cannot be reached through them. From C# you cannot read a load record's `Type` or the `Objects` it applies to. You cannot ask a record collection or a generic collection for its `Count`, and you cannot read or set a case's `Name` or `Nature`. Scripts end up guessing sizes or using late-bound calls. These properties should be available with normal typed property syntax, the same way the existing methods are.

Each class in this file is a thin wrapper around a COM object. Every member is an `extern` method marked `InternalCall` and tagged with a `DispIdAttribute`, so the runtime sends the call straight through to the Robot object. Today the load record classes stop at `GetPoint` or `GetGeoLimits`. The record collection stops at `Create`. The case class stops at `SetNatureExt`. The index-based collection ends with `Get(idx)` at dispatch id 2, and the string list ends with `Find`. None of them declares the read-only or read/write properties the COM interfaces carry. The capability is there on the object side; the wrapper simply never names it.

The fix is to declare those properties on each affected class using the same conventions the classes already follow: `public virtual extern`, with `InternalCall` and a `DispIdAttribute` on each accessor. I use properties rather than new `GetType`-style methods because COM exposes these as property gets and puts. A method declaration would either use the wrong invoke kind or force callers into an API that differs from the Robot documentation. The dispatch ids follow the numbering already in place. On the load records, `Type` takes 1610743816 and `Objects` takes 1610743817. On the record collection and the string list, `Count` takes 1610743813. On the index-based collection, `Count` takes 3, right after `Get` at 2. On the case, `Name` takes 1610743811 and `Nature` takes 1610743813 for both getter and setter.

Marshalling needs attention per property. `Objects` returns a `RobotSelection`, so its getter gets a return `MarshalAs` with `UnmanagedType.Interface`, matching how `Create` and `GetGeoLimits` return interfaces. `Name` crosses as a BSTR, so its getter gets `UnmanagedType.BStr` on the return, just as `Find` marshals its string argument. `Type`, `Nature` and `Count` are enum or int values and need no marshalling hint. Some classes write `MarshalAs` and others `MarshalAsAttribute`. I follow whichever form the surrounding class already uses so the style stays consistent. Only `Name` and `Nature` get setters, because a case's name and nature are editable. Record type, object selection and counts are read-only.

There are some edge cases. The three load-record classes each need both `Type` and `Objects`, and it is easy to update only one of them. The string list and the record collection both need `Count` at 1610743813. The index-based collection needs it at 3, not the long form, so I must not copy-paste the wrong id. `Count` only reports size. How callers should index with `Get` is not something I am changing here.

Beyond this file, the matching interface declarations and the sibling wrapper classes elsewhere need the same members. The record interface needs `Type` and `Objects`, and the record collection interface needs `Count`. The other case and collection classes need the same `Name`, `Nature` and `Count` additions with identical dispatch ids. Otherwise the classes and their interfaces drift apart and casts through the interface lose the new members. I also need to check the remaining classes in other files that may mirror these types.

A test should use reflection to pin each new property's type, its getter and setter presence, and the `DispIdAttribute` value on each accessor. It should also check the return marshalling on `Objects` and `Name`. A build that still compiles every class against its interface confirms the declarations line up.